Deactivating an app user in the online app-user browser can go wrong in two ways. The user's details are read again after each network call, so if the selection changes while the service is being contacted, the wrong user's data may be sent or the wrong contact updated. Also, if saving the local contact's "active app user" flag fails, the error is swallowed silently, nothing is rolled back, and the connection is left open after a successful save. The user who was confirmed for deletion should be the one processed, and a failed contact save should be reported, not hidden.

Right now the delete handler asks base.ConfirmRecDelete, sets IsWebRequestRunning, and then awaits IsApiAvailableAsync and later ModifyAppUser. Between and after those awaits it reads CurrentAppUserRow again and again: for Email, RegistrationToken, Name, ContactId, the two history flags, the HasContactId check and the ContactId passed to RalbeRio.Partner.Contact. The form stays responsive during the awaits, so the current row can move to another user. The service call and the local contact update could then be built from a different row than the one the user confirmed, or even from two different rows.

The fix for that is simple. I take a reference to CurrentAppUserRow once, right after the confirmation, and use it everywhere after that. I don't want to block the grid or disable selection for this. Capturing the row states what the method means: act on the row that was confirmed.

The second problem is the local save. The current code opens the connection, begins a transaction, saves the contact and commits inside a try with a bare catch that only closes the connection. On success the connection is never closed. On failure the transaction is not rolled back, the exception is discarded, and execution carries on as if the contact had been updated, even though the remote user is already deactivated. I want the close moved into a finally so it always runs. The catch should roll back, show a warning through CMessageBox.Warning with the exception so the user knows the contact flag was not cleared, and return so the code after it does not continue from a half-done state.

That early return needs care. Whatever follows the try block, probably a refresh or removal of the row and resetting IsWebRequestRunning, will be skipped. I need to check how IsWebRequestRunning is cleared on the other early exit after the API availability check and do the same here, so the UI is not stuck in the running state. A rollback can also throw if the commit partly went through. I'll keep that in mind, but the finally still closes the connection.

For tests, I want to show that changing the current row while ModifyAppUser is pending still sends the confirmed user's data and updates that user's ContactId. I also want to show that a failing Contact.Save leads to a rollback, a warning, a closed connection and no further processing, and that a successful save closes the connection too.